Converting chart values to double is currently done through an unclearly named helper, `DirectorySet.bpp`, while related code calls `BuilderSettings.bob`. Readers cannot tell these perform the same conversion. Every conversion site in the SciChart WPF layer should use one clearly named conversion so the code reads consistently.

In this file the range calculation converts `min` and `max` with `DirectorySet.bpp` before building the `DoubleRange`. The hit-test selector also goes through `DirectorySet.bpp`, and the comment beside it names that helper too. Elsewhere the same IComparable-to-double job is spelled `BuilderSettings.bob`. I'm settling on `BuilderSettings.ToDouble` as the single name. Keeping `DirectorySet.bpp` as an alias would leave two spellings for one operation, so I'm replacing the call sites instead. I also need to update the comments that name the old helper. Otherwise they would point at something that no longer exists.

This should not change behaviour, as long as `ToDouble` does exactly what `bpp` did. I still need to check that, in particular for NaN and for DateTime or TimeSpan values. The stacked-sum comment depends on NaN propagating. The `DirectorySet.ViewReference` guard stays as it is. A test should pin down that ranges, stacked Y sums and regression slopes are the same before and after the change, for double, int and DateTime inputs, including NaN.